Refunds through the HNNX channel fail or get rejected whenever the original payment was made on an earlier day. The refund request tells the bank the original order date, but today it always sends the current date rather than the day the payment actually happened. We need HNNX refunds to carry the real original payment date, taken from the pay record the caller already holds, and to fall back to today only when that record is absent. Refunds from both refund paths should behave this way.

In the HNNX Submit.Refund, both OrigMerDate and OrigSubMerDate are filled with DateTime.Now in yyyyMMdd. So any refund issued on a later day points the bank at the wrong original transaction date. The caller in this file and the WWPAY caller both already have aps.app.payRcdjson (or payRcdjson), a JSON pay record whose Dt field carries the payment date. Refund never receives it.

I'll add payRcdjson as an optional trailing parameter defaulting to null, so other callers probably keep compiling, though they still need a look. Inside Refund I'll compute one origDate. It is the record's Dt when the JSON is non-empty and deserializes to a PayRcdjson with a Dt, else today's yyyyMMdd. Both the merchant and sub-merchant original-date fields use that one value, so they can't disagree. Here I just pass aps.app.payRcdjson through in the HNNXPay case, and the WWPAY call site passes its payRcdjson too. Other channels' Refund signatures stay as they are. Reading the date from the record fits better than querying the bank or storing a separate date field, because the till already hands the record back.

Edge cases. A null or empty string falls back to today. JSON that deserializes to null, or has no Dt, also falls back thanks to the null-conditional and coalesce. Malformed JSON will throw from DeserializeObject, and I should check whether Refund's surrounding handling turns that into a proper error response. Tests should pin these down: a Dt from a previous day appears in both OrigMerDate and OrigSubMerDate, a null payRcdjson yields today, and a record lacking Dt yields today.